Several of the player's starting values in PlayerInfo are bare numbers typed straight into the field declarations: the initial dried-fish count, the base fish a cat drops, the base reward from floating debris, the roulette's top multiplier, and the stamina settings (regen interval, amount per regen, starting stamina, stamina cap). They are hard to find and easy to get out of step with any other code that needs the same defaults. I want each of these defaults defined once under a clear name, with every starting value exactly as it is today, so tuning or reusing them needs only one edit.

Right now PlayerInfo sets its starting state with inline literals. population starts as new BigNumber(600), catDropFish as new BigNumber(100), flotageReward as new BigNumber(10), maxRouletteMul as 5, phyStep as 300f, phyAdd as 1f, phy as 3f and maxPhy as 3. Each number appears only at its field, with a Chinese comment saying what it means. Anything else that wants "the base drop" or "the stamina cap" has to repeat the number, and nothing ties the copies together.

The fix is to give each default a name and point the field initializers at it. I'll use c_startPopulation, c_baseDropFish, c_baseFlotageFish, c_maxRouletteMul, c_phyStep, c_phyAdd, c_phy and c_phyMax, declared in PlayerInfo itself so no other file has to change. The separate rouletteMul field and the rest of the fields stay as they are. I could move the numbers into a config asset or a settings class instead. But that changes how the values load and when they become available. Named constants in the class keep construction exactly as it is today and cost nothing at runtime. C# const fields can also be used in instance field initializers without any ordering concerns.

Types are the detail I have to get right. phy and phyStep and phyAdd are floats, while maxPhy and maxRouletteMul are ints, so c_phy has to be a float and c_phyMax an int. They are two constants, not one shared "3". For the BigNumber ones, I should declare c_startPopulation, c_baseDropFish and c_baseFlotageFish with the same type the literals had, which is int. That way overload resolution on the BigNumber constructor picks the same overload as before. If I declared them as double or long, a different constructor might be chosen and the stored value could change subtly. The values themselves must be exactly 600, 100, 10, 5, 300f, 1f, 3f and 3.

Other places in the project may reset these fields, for example on planet migration or a data reset, or compare against a hard-coded 3 or 5. Those still need a look. Where they repeat the same default, they should probably use the new constants too, though I'd only change them where the meaning is genuinely the same starting value. I also need to check that none of these names clash with existing members of PlayerInfo.

A test should build a fresh PlayerInfo and pin down each default. It should check population equals 600, catDropFish 100, flotageReward 10, maxRouletteMul 5, phyStep 300, phyAdd 1, phy 3 and maxPhy 3. It should also confirm the constants read back those same values, so a later edit to one constant visibly changes the matching field.